The "nothing assigned" checks in this game-object file no longer match the definition tables. The bullet, explosion and debris checks use a looping-blank sentinel. The checks on the main, turret and shadow models compare against the voice-over table instead of the model table. Since the tables have been reworked, these checks may not compile, or may treat a real entry as empty or an empty one as real. Objects should fire, explode, spawn particles and draw their models, turrets and shadows only when the matching definition field is really set.

Each time this object decides whether to act on a definition field, it compares the field against a "none" sentinel. `weapon_type` becomes 1 when `fire_bullet_id` is not `BulletDefs.BLANK_LOOP`. When the object is destroyed, in both death paths, `debris.Explosion` runs when `explosion_id` is greater than `ExplosionDefs.BLANK_LOOP`, and `debris.Trigger` runs when `explosion_particle_id` is greater than `DebrisDefs.BLANK_LOOP`. In the draw code, `model_id`, `turret_model_id` and `shadow_model_id` are each compared with `VoDefs.BLANK_LOOP`. That last comparison is wrong on its face: these fields are passed to `GameData.DrawModel`, so their sentinel should come from `ModelDefs`, not from the voice-over table. It only worked if the two enums happened to share the same sentinel value.

The definition enums are being reworked alongside this. Other code is moving to renamed members, such as `ModelDefs.DECOY_01`, `ModelDefs.PLAYER_01_SHADOW` and `eSfx.POWERUP_STARTED`. I am settling on a plain `BLANK` entry in each table as the "nothing" marker. So every check here should point at the `BLANK` of the table its field actually indexes: `BulletDefs`, `ExplosionDefs`, `DebrisDefs`, and `ModelDefs` for all three model fields. One option is to keep a shared sentinel or a single magic number. I prefer a per-table reference, because each table can then place its blank entry wherever it likes without quietly breaking an unrelated check.

I am keeping every comparison operator as it is. The bullet check stays `!=`, and the explosion, particle and model checks stay `>`. The `>` form assumes `BLANK` sorts at or below every real entry, so anything at or under it counts as empty. That ordering needs confirming in each reworked enum. If `BLANK` is not the lowest real value in one of them, valid entries would be skipped there. I also need to search the rest of the project for leftover `BLANK_LOOP` references and for other `VoDefs` comparisons against model ids.

A test should cover the gated behaviours in both directions. An object whose `model_id`, `turret_model_id` or `shadow_model_id` is `ModelDefs.BLANK` must not call `DrawModel` for that part, and a real id must still draw. On destruction, a blank `explosion_id` or `explosion_particle_id` must skip `debris.Explosion` or `debris.Trigger`, and set values must still fire them. An object with `fire_bullet_id` equal to `BulletDefs.BLANK` must not get `weapon_type` 1.